When a stream socket connection fails, the PHP-facing wrappers for the client and server socket functions (the ones that call StreamSocket.ConnectClient and StreamSocket.ConnectServer) hand back null to the script. PHP code expects these functions to return false on failure, so checks such as `=== false` or `if (!$fp)` combined with strict comparisons behave differently from standard PHP. Scripts written for regular PHP that test for a false result silently treat the failure as something else. The wanted outcome is that a failed connection yields false to the script, while a successful one still returns the resource unchanged.

Right now every argument-count branch of the two dispatch wrappers stores the result of StreamSocket.ConnectClient or StreamSocket.ConnectServer in a PhpResource local named retval and returns it directly. When the library method cannot establish the socket it yields a null PhpResource (probably, given that null is what reaches scripts today), and that null goes straight back to the PHP caller. In PHP semantics a failed stream_socket_client or stream_socket_server is false, not null, so strict comparisons in user code miss the failure.

The problem sits at the boundary: the library method is typed to return PhpResource, and a CLR reference type simply has no way to say "false". The dispatch stub, however, returns object, so it is the natural place to translate a null resource into the PHP boolean. I plan to change each return to cast the resource to object and coalesce null to false. The cast is needed because the null-coalescing operator cannot otherwise combine a PhpResource with a bool; once the left side is object, the boxed false fits.

An alternative the code suggests would be changing the library methods themselves to return object and produce false internally. I'd rather not: other managed callers of ConnectClient and ConnectServer probably depend on the PhpResource return type, and the convention of "null resource means failure, the stub maps it to false" keeps the library API strongly typed. These stubs look like they follow a regular, repetitive template, so the fix should be applied uniformly to every case rather than in one spot. That covers the cases for one through six arguments for both functions, including the sixth case where the error values are written back to the by-reference parameters only inside a conditional block; there the return after that block needs the same treatment. The default branch, which handles a wrong argument count, I leave alone for now since its return value isn't part of this issue.

Edge cases: the out parameters for the error number and error string must still be written before the return, and they are, since the coalescing only affects the final expression. A successful connection returns a non-null resource, which passes through unchanged as the same object. Nothing about argument conversion, the timeout, or the flags cast to SocketOptions changes.

Other files probably need the same adjustment: any other wrapper around socket or stream functions that returns a PhpResource which can be null on failure has the same mismatch, and whatever produces these stubs should emit this pattern so that regenerating them does not undo the fix. I'll need to look at which library methods are marked as returning false on failure and make sure the matching stubs agree.

A test should call stream_socket_client against an address that refuses connections and assert the result is identical to false, and that the error number and error string references are populated. It should do the same for stream_socket_server binding to an invalid or already-bound local address. A positive test should confirm that a successful connection still returns a resource, so the coalescing does not accidentally swallow valid results. Covering a few different argument counts would pin down that every branch was changed consistently.